This window's code carries small leftovers that make it harder to read. The text-change validation checks for an empty string twice. Lists are allocated only to be overwritten by a dictionary lookup. I want these cleaned up, with behaviour left exactly as it is, as part of a wider tidy-up across the project.

In setLists and clickRight, `temporary` is initialised to a new List<int> and then passed as the out argument of chanSet.TryGetValue. An out parameter is always assigned by the callee, so that allocation is thrown away every time. Declaring the variable without an initialiser is enough, and the compiler accepts it because the out call definitely assigns it. Any later use inside the TryGetValue branch stays valid. A use outside that branch would still compile, because TryGetValue assigns the variable either way, but that is worth a check. In textChanged, the condition `tb.Text != "" && tb.Text != ""` tests the same thing twice. It is probably a slip, perhaps meant to also cover whitespace or null. Guessing a second check would change behaviour, so I just reduce it to the single test.

Nothing else in this file needs to change. The same pattern, a throwaway initialiser before an out or assignment, is being removed in other files too. No new test is needed. Existing behaviour should hold: an empty box is accepted, and non-numeric input or values above 255 are still rejected.